The MixedSelection test only engraves one cylindrical face of the round tube and two faces of the square tube, so it never checks that several round faces, or a square tube's end faces, are each picked up. I want the test to cover both cylindrical faces of the round tube plus a side and both ends of the square tube, so that multi-face selections are pinned for every gravure job.

Today the theory selects the round tube's face of rank 0, then two planar faces of the square tube (ranks 0 and 1), then a curved edge as a secondary selection. It expects 2 square notes and 1 round note, varied by job: GravureNotePlane leaves the round tube alone, and GravureNoteRound leaves the square one. With only one cylindrical face the test cannot tell whether the round case engraves every selected face or just the first. It also never selects an end face of the square tube, so it cannot show that those count as planar faces of the job's kind.

I'll add a second SelectFace(round, true, 1). For the square tube I'll loop over ranks 0, 8 and 9, which I take to be a side and the two ends; the index-to-face mapping in SelectFace probably needs a look to be sure. The expected counts move to 3 square and 2 round for validate and "all", 3/0 for plane, and 0/2 for round. The "engraved once" rule still holds, because the curved edge must add no note. The summary comment needs updating to describe the new selection.